The smart insulation code no longer builds: the corner and mode values it checks are referred to under names that differ from file to file. All of them should use one agreed set of names. Thermal chains with the automatic corner choice must still get rounded corners.

Right now the rounding test marks a turn as circular in two cases. The first is a Round corner. The second is a corner set to InsulationCorner.Default while DisplayType.Mode is Thermal. In both cases the turn must be at least 0.09 rad. The trouble is that the corner type callers depend on has no Default member. The form's corner list is cast straight to the corner, so value 0 is the automatic choice, and Automatic is the member this check means. I could add a Default alias with the same value, but then two names would share one value in a type that is cast by index. Renaming the reference keeps one name per choice. The comment above the check still says "Default corners", so it probably needs the same rename.

The same name drift needs fixing elsewhere. The draw path compares against InsulationCorner.None, which should become Automatic. The waterproof checks use InsulationMode.Waterproof or SmartInsulationMode.Waterproof, and both should become SmartInsulationMode.Waterproofing. The remaining callers still need a look for any leftover old names. A test should check that a Thermal chain with an Automatic corner rounds at a turn of exactly 0.09 and stays sharp just below it. It should also check that a Waterproofing chain with Automatic does not round, and that Round rounds in either mode.